Two public methods on the account service, LoadSubscriptionAsync and AssociateListaNomeAsync, are named differently from what the service's interface and its callers expect, so the build breaks. They should carry the names callers use and keep their current behaviour.

LoadSubscriptionAsync returns false before opening a connection when no account is signed in. It loads and normalizes the subscription, and when any step fails it returns false and leaves the current state untouched. AssociateListaNomeAsync, in the bulk operations section, opens a MySQL connection from the required connection string and returns a count for a conta, assinatura, campanha and lista. Neither name matches the member it is meant to implement. The same mismatch runs through the other parts of this partial class, where validation, dashboard and account creation are being renamed in the same way.

Some other parts keep the old method and add a thin forwarding wrapper, but that only pays off where the old name still has callers. Here I expect these names are only reached through the interface, so I rename them in place. I still need to check the code for direct calls to the old names. The bodies stay as they are. A test should call both methods through the interface and confirm that the subscription switch still returns false with no signed-in account.